The map-insertion tests each build their own fake EMF files, and those files can only contain region polygons. A test of selecting a map's label boxes therefore has to pretend, by renaming an ungrouped region to "Rectangle 9". That checks a naming trick, not real behaviour. The tests need shared EMF fixtures that can place both regions and text labels, in order, so that label selection runs on a real text box.

Two copies of an EMF writer exist today. `PolygonsEmf` in MissingPartsTests and `WriteEmf` in TemplateToolsTests both write an 88-byte EMR_HEADER, one EMR_POLYGON16 triangle per polygon, and EMR_EOF. Each works out the total size in advance from the polygon count. Neither can emit text, so the select-text test renames `BeiJing_5` to pass. I'll add one shared `Emf(ParamArray members As String())` to the test `Addin` module, beside `Sheet` and `Run`. A Nothing member writes a polygon. A string writes an EMR_EXTTEXTOUTW record (type 84) with the UTF-16 text at offset 76, the record size rounded up to four bytes, and the character count taken from `label.Length`. Text records vary in size, so I write 0 in the header's size slot, then seek back to position 48 and patch in the stream length. The record count is `members.Length + 2`. Extending the old arithmetic instead would be fragile.

Both private writers then go away, and callers use `Addin.Emf(Nothing, Nothing, Nothing)`. The label test uses `Addin.Emf(Nothing, "东城区", Nothing)` and no longer renames anything. It should pin down two results. Region selection should return only `BeiJing_4` and `BeiJing_5`. Text selection should return exactly one shape whose name and text read "Rectangle 2 东城区", which shows the label really became a text box. The shape names those expectations rely on still need confirming against what ungrouping actually produces.